In TestPaidTampering, the two comparison results are held in variables named lmatch and fmatch. They are declared as false, then reassigned after stray blank lines. The names do not say which location each refers to, so the method and its error log are harder to read. Behaviour must stay exactly the same.

Right now TestPaidTampering declares lmatch and fmatch as false, then assigns each from a CompareTo of LocationHash against activationLocation and settingsLocation. It returns true only when both equal zero. Otherwise it builds a log entry whose message reports the two flags as "Activation: {0}  Settings: {1}". The "f" in fmatch does not obviously mean settings, and the early false defaults are overwritten at once. I'll name the flags after the argument each one checks and initialize each from its comparison in a single declaration. That removes the dead defaults and the blank lines.

This is only a rename, so the comparisons, the && condition, the early return and the message format all stay the same. The String.Format call that builds the log message has to switch to the new names. Any existing test should keep passing unchanged. It is worth pinning down that the true/false outcome and the logged text match the old behaviour for each of the four match combinations.